The charting render code uses two core rendering types by short global names that say nothing about what they are: the item that queues a piece of text for batched drawing, and the per-draw data bundle that the render device draws and later releases. Readers cannot tell what a list of labels or an array of draw bundles holds without opening the type. These types should be referred to by their proper namespaced names everywhere the charting layer uses them, so the render paths read clearly. Behaviour and output must stay exactly the same.

Right now this part of the 3D render path declares its label buffers as List<tavxd>. One buffer is filled by rbjqp for point-line legends. Another is filled by rbjri for the point-line labels, which the comment says are kept separate so they always draw over the graphics layer. Draw bundles are typed as global::tawbn in several places. CheckTransparencyPass takes them as an array and re-sorts each non-null one through rbreb. The axis-arrow block holds six of them, three cones and three heads, and frees them with tawbn.rbiae(ref ...) only after all six draw calls. The direction-line helper builds one with rbqyx, draws it with rbhme and frees it with tawbn.rbgkz. The logic is fine. The problem is only that tavxd and tawbn tell a reader nothing.

The types now have meaningful homes. The text item is ElvaRo.RenderingDefinitions.BatchTextDrawItem, and the draw bundle is ElvaRo.RenderingEngine.DrawData. Its companions go the same way: the font type becomes RenderingDefinitions.SharedFont and the alignment values move to RenderingDefinitions.Alignment. Every use site in the charting layer has to point at these names. This file is one of several, and the pie legend, polar axis, surface and point-line series code all need the same treatment.

I'll write the names fully qualified with global:: rather than adding using directives. This file already qualifies types that way, as with global::ElvaRo.WPF.Charting.Views.View3D.TransparencyRenderItem, and the sibling files do the same with global::ElvaRo.RenderingDefinitions.ColorRD. Staying with that style avoids any chance that a short name resolves differently inside the ElvaRo.WPF.Charting namespace. It also keeps each edit local to the line it touches. Other short names such as tavuz, tavvf, tavwb, tavvz, tavwa and tavwd are still unclear, but they are outside this task, so I'm leaving them alone.

The types have to agree everywhere at once. List<T> is invariant, and out parameters must match exactly. So the List<BatchTextDrawItem> locals here only compile if rbjqp, rbjri, rbjrl and rbjrm declare the same element type in their out parameters. The surface and point-line files already show that happening for rbjrl and rbjrm. Whether rbjqp and rbjri declare the same type still needs a look. The DrawData arrays passed to rbjpx in the series files must also match that method's parameter, and that also needs checking. The static helpers rbiae and rbgkz have to be reachable on DrawData. rbiae takes a ref, so it presumably nulls the caller's variable. That only works if the locals are declared as DrawData itself and not some base type.

Behaviour must not move at all. The label list is still created only inside the gated feature-slot branch, and stays null otherwise. The six arrow renderables are still released after all six draws. The transparency re-sort still skips null entries. The draw-mode state calls around these spots are untouched. The text constructors in the other files keep the same argument order: owner, owner again, text, point, font, color, two alignments, angle and a ref bounds. So only the names change there.

For verification, the main guard is that the whole solution builds with no leftover references to the old short names for these two types. After that, I'd want a rendering comparison of a 3D chart with point-line series and labels, transparent items, axis arrows and a surface with a title, plus a pie legend and a polar axis. It should produce identical frames before and after, and point-line labels should still sit above the graphics layer.